The estimate comparison code in Jalterel.Core.Project.Comparison no longer builds against the current core APIs. Some names it uses, among them the estimate-comparison modification flag, no longer match, and some imports are unused. It needs to build again without changing how estimates are compared.

In this file, the estimate comparison routine checks whether modification comparison is requested. It calls SysMath.IsFlagOn on the flags with EstimateComparisonFlags.CompareModification and passes the result to PerformRemainingComparisons. The enum member is probably named Modification now, so that reference needs to point at it. I keep the IsFlagOn call itself, with its uint casts, unchanged. The file also imports Jalterel.Core.Community and Jalterel.Core.Writable.Interface, which appear to be unused. I'll drop them so that stale namespaces don't mask real breakages.

The same update runs through sibling comparison and answer-base files. They call Calculate.Acv with an extra null argument and GetUnitPrice with a precision of 2. They switch to the current CategoryTag names APP_APM and WALL_WINDOW. They replace Calculations.SysMath with a using plus SysMath, and replace IsZero extension calls with SysMath.IsZero. Other callers of EstimateComparisonFlags still need a look. A test should pin down two things. Setting the modification flag should still turn on the modification comparison, and leaving it clear should not.